In the position-animation script step, the field that stores the parsed offset is called `Oof`, which says nothing about its purpose and reads like a joke. Rename it to something descriptive so the offset logic is easier to follow and maintain, with no change in behaviour.

The class `scriptanimateposition` keeps a private `Vector3` called `Oof`, initialised to zero. When the `Offset` string is not null, it is filled by `ParseVector3`. Later it is added to `theObject.transform.position` after the positioning logic runs. The name gives no hint that this is a positional offset, and it sits next to a string member named `Offset`, which makes the relationship harder to see. I'll call it `PositionOffset`. That says what it holds and doesn't collide with `Offset`. A bare `OffsetVector` would be less clear about what is being offset.

The field is declared without an access modifier, so it is private to the class. The only uses are the declaration, the assignment in the parsing code and the addition to the transform. I'll still search the project for "Oof" in case anything refers to it by reflection or string, though that seems unlikely. Behaviour stays identical, including the zero default when no offset is given. A test only needs to confirm that a parsed offset is still applied to the final position.